The stop-trigger test for threshold crossings only checks a trigger group with one set. That proves nothing about groups whose sets combine left to right. A stop trigger made of several conditions, where some are ORed and the last is ANDed, could fire as soon as its first set releases, and no test would catch it. The test should show that the client keeps recording until the whole combined condition holds. It should also show that the stop time is taken from the crossing that completes the condition.

Today ThresholdInTheValuesReleasesTheStopTrigger sets up one channel on variable 32 and one StopClient group with a single set at threshold 40. It writes 42 and waits for REPLY. Then it checks that the released timestamp, TriggerStopTime and EndTime line up with the write. With one set, "the set released" and "the group fired" are the same event, so the test cannot tell whether the group evaluates its combination. I'll add a second channel on variable 36, starting at 7 like the first. The group then gets three sets. The first is the existing one at 40. The second is on the same channel at 100 with TriggerCombineOptions.None. The third is on the new channel at 40 with ANDING. A comment will spell out the intended reading: (variable or variable above 100) and other.

Writing 42 to variable 32 should release the first set. Since 42 is below 100, the second set stays unreleased, and the third blocks the AND. So after Until(() => set.Released) and a pause, I assert the client is still in RECORD. Only then do I capture `written` and write 42 to variable 36, which should stop the client. The existing range check on `released` now ties the stop to that second write rather than the first. This is the point of the test: the stop must come from the completing condition. The old Assert.True(set.Released) after REPLY is no longer needed, because the Until before it already covers it.